In RenderActionMenuSetting, the local that holds the saved action-menu preference is named `effective`. It sits right beside the `_actionMenuEffective` field, which holds the position actually in use. The fallback check therefore reads as if it compares two effective values. I want the names to show preference against actual position, with no change in behavior.

RenderActionMenuSetting reads UiPreferences.ActionMenuPosition into a local called `effective`. It uses that local to check BtnActionMenuTop or BtnActionMenuLeft. It then computes `fallback` as true when that value is Top and `_actionMenuEffective` is Left. The logic matches the comment: the note shows only when the user chose Top but the screen forced Left. The local's name says the opposite of what it holds, though. The condition reads as "effective is Top and effective is Left", which looks contradictory and invites someone to "fix" it wrongly. I'm renaming the local to `preferred` and leaving everything else as it is.

This is a pure rename. The conditions, the fallback note text and the collapsed or visible handling stay as they are, so existing behavior is all a test needs to pin down. With Top saved and Left in effect, the note shows. With Left chosen directly, the note is empty. I'm making a similar naming cleanup elsewhere, renaming `amount` to `amountMode` in the quick-open mode handler.